Saving an entity throws when there is no current user in context, for example in a background job or system-level save. The audit step dereferences the current user to read its UserId before checking anything. When no user is available, saves should succeed and simply leave the CreatedBy and UpdatedBy fields as they are, the same as when the user's id is null.

Today SetAuditFields locates the IContextUserService through the ServiceLocator and walks the field names. For fields ending in CreatedBy and UpdatedBy it checks GetCurrentUser().UserId != null before assigning. That guard handles a null id but dereferences GetCurrentUser() directly, so a null user throws a NullReferenceException mid-save. The intended rule is already "a null id keeps the existing value", and a missing user should follow the same rule. The cheapest consistent fix is to add a null check on GetCurrentUser() ahead of the UserId check in both the CreatedBy and UpdatedBy branches. I am deliberately not adding a check on the service itself, so a missing service still throws. I will update the header comment to say so. Caching the user in a local would cut the repeated calls. I am keeping the existing shape because the same pattern is repeated across many entity classes and they should all change the same way.

One edge case is a non-nullable column such as a CreatedBy on a new entity. With no user, that field stays unset and the database may reject the insert, which is the same as today's null-id path. A test should save with a user service whose GetCurrentUser returns null and assert that no exception is raised and the By fields are left unchanged. The On fields should still be stamped.